Some stages, EndGame and SplashScreen among them, use their own names to create and free sprites. The scene root class they use does not provide those names, so those stages fail to build. The root should answer to those names and behave exactly like its existing create and release.

Right now the root class gives out a sprite through Create, which takes it from labelPool.Acquire, and exposes TopLayer from the camera. It has no AddSprite and no way to release a sprite by the name SplashScreen uses, DestroyAndClearAsset. My plan is thin aliases rather than renaming call sites in every stage. AddSprite mirrors Create and returns TB. EndGame also calls AddSprite for its curtain quad and expects a SpriteNode there. Because the two calls differ only by return type, C# cannot overload them, so that call moves to CreateOverlay at the call site. DestroyAndClearAsset just calls labelPool.Release. Clearing the caller's reference stays the caller's job, as the other callers already set sprite to null.

A test should check that AddSprite and Create both draw from the same pool. It should also check that DestroyAndClearAsset puts the sprite back into that pool.